When a server cannot be reached, Utility.UrlExists crashes with a NullReferenceException rather than reporting the real network failure. A missing page should still return false, and an unreachable host should surface as a WebException so callers can handle it meaningfully.

In UrlExists, the catch for WebException casts ex.Response straight to HttpWebResponse and reads StatusCode to decide whether the page is NotFound. When the server is down there is no response at all, so ex.Response is null and the check throws a NullReferenceException that hides the original WebException. I'll use a safe cast with null-conditional access, so a null response simply fails the NotFound comparison and the existing rethrow passes the WebException up unchanged. Adding a separate null check is possible, but the null-conditional comparison keeps the one condition and the rethrow path as they are.

The test should pin this down. In the existing missing-page test, I'll start a TestWebServer, dispose it at once, and assert that UrlExists on its URL throws WebException. The same test keeps checking that a missing page yields false and that an empty URL gives BadRequest, so I'll rename it to cover all three cases.